The data layer for payment method details on a sale can do other things but cannot remove a single detail record by its id. Users need to drop one wrong or outdated payment line from a sale without touching the sale's other payment lines.

This data class for sale payment method details wraps stored procedures through Servicios<Clases.DetalleMetodoPagoVenta>. Any MySQL failure is rethrown as BaseDatosException. There is no way to delete one detail row by its own key, so callers cannot remove a single payment line. I'll add a method at the end of the existing region that follows the same pattern. It builds one MySqlParameter named _DetalleMetodoPagoVentaId, runs Execute against spDetalleMetodoPagoVentaEliminarId, and wraps errors the same way. A void return matches the delete-style calls used elsewhere.

The stored procedure has to exist with a parameter name that matches exactly. That still needs a look in the database scripts. Deleting an id that does not exist probably just affects no rows and does not raise an error. The business layer will likely need a matching pass-through. A test should confirm that the chosen row is removed, that other details of the same sale remain, and that a database error surfaces as BaseDatosException.